When a translator leaves an entry untranslated, keeping only the commented-out original and a blank line, the merge treats the blank line as the translation. The game then gets empty text instead of the original. Such entries should fall back to the original text and be reported in error_merge.txt like other untranslated entries. That way nothing silently turns blank in the game.

While scanning an entry's newlines, the merger sets found_line as soon as a line does not start with "//". A blank line passes that test. So an entry made of "//" comments and an empty line counts as translated, and the empty content is merged. The fallback to the original text, and the listing in error_merge.txt, only happen when every line is a comment. Dumped entries probably end in blank separator lines, so this may be common. The fix is to also require that the trimmed line is non-empty before counting it as a translation. I prefer that to stripping trailing blanks before the loop, because it also covers blank lines between comments and lines of only whitespace.

Because more entries now land in error_merge.txt, the existing test that compares the whole file with Assert.Equal has to become StartsWith. A new test should use the scene2 entry at 0x0040, which holds only commented text and blank lines. It should check that out/sub/scene2.txt ends with the original さようなら block, and that error_merge.txt ends with that entry's commented text following the scene1 path marker.